In the server grid's cell validation handler, the flag that records whether the typed server name is bad is named `erron`. The name is unclear and reads like a typo. It should say plainly what it means, so the validation logic is easy to read and maintain. Behaviour stays as it is.

`dgServers_CellValidating` validates column 0. It throws `HostArgumentException` when the formatted value is null or whitespace. It also passes the value to `ExtFullDBAddress.GetServerAndPort`, which presumably throws the same exception for bad input. That exception is caught and sets a local flag, and any other exception is rethrown. The flag is then passed to `setValid` and used to pick the error text "Server name must not be empty". The local is called `erron`, a cryptic name that hides its meaning: true means the cell content is invalid. I am renaming it to `invalid` because that matches how it is used in both places.

This is a pure rename inside one method, with no change in control flow, messages or exceptions. One thing stands out: `setValid` is passed a value that is true when the cell is invalid, which reads oddly. I will check its signature separately rather than change semantics here. No test beyond existing behaviour is needed.